The end-to-end gameplay tests overlap heavily. Several separate tests each play a stage through to the goal and then check one piece of what happens next: the win message, the saved clear flag, the score entry, and the score surviving a reload. The movement test also checks block digging, which makes it long and hard to read when it fails. I want one scenario that follows a cleared stage from the win through to the saved data after a reload. The movement test should cover only moving, jumping and shooting.

Today `PlayerMovesJumpsShootsAndDigs` does two jobs. It moves, jumps and fires at a point 300 above the player. It then takes the single bullet, finds the block above it with `BlockAbove`, and polls up to 60 frames until that cell of `floorMatrix` becomes `OrderKind.None`. After that it looks for a falling `Block` at the matching height. The dig half depends on how long the bullet takes to reach the block, which has nothing to do with input handling. I want this test to stop once the shot is fired. It should confirm that `BulletNum` dropped by one and that exactly one bullet exists. Whether digging still has its own coverage somewhere else is something I need to check before I drop it here.

Three tests clear a stage. `ReachingTheTopClearsAlphaAndSavesTheFlag` puts the player at `GoalLine - 1` and checks `IsUserWon` and "LEVEL CLEARED!". It then clears storage, zeroes `clearInfo.alpha` and reloads to see the flag come back as 1. `EndOfAStageEntersTheScoreUnderPlayerAndShowsTheTable` clears the same way and goes through `LevelOverScreen` to `HighScoreScreen`. It checks the in-memory score line and the table index. In the other test file, `HighScorePutAfterAStageIsInTheTableAfterAReload` does a longer setup: it sets `fallAnimation` to 0, places the player at 3*48, 5*48, and polls up to 60 frames for `isLevelEnd`. Then it walks the same screens, reloads, and checks the line.

My plan is to fold all three into one test and name it for the whole path. After the two frames at the goal line, I assert the win flag and the message. I press Enter to reach `LevelOverScreen` and record `FinalScore`. I press Enter again to reach the table and check that both `currentHighScoreIndex[0]` and the table's private `highScoreIndex` are 0. Asserting each one against 0 directly, instead of against each other, makes a failure say which value is wrong. Then I press Escape and wait for `MainMenuScreen`.

The reload comes last, once gameplay has returned to the menu. I call `ClearStorage`, set alpha to 0, and call `LoadHighscores`. Zeroing alpha first means a value of 1 can only have come from storage, not from what is already in memory. Reading `highScoreLines[Score, 0, 0]` after the reload checks both the "PLAYER" name and `finalScore` from persisted data. That is a stronger check than the old in-memory one, and it covers what the other file's reload test did. With that covered, I delete the other file's test and its separate setup.

One thing to watch is ordering. Reloading before leaving the table could race with whatever the screen saves on exit, so I leave the table first and reload after. I also rely on the two-frame goal-line clear used in this file rather than the 60-frame poll. The win assertions come right after those frames, so if the timing ever changes, the test fails at that point with a clear message.

After the change, the combined test should pin down five things: the win flag and message, the player's entry at rank 0 in both index fields, returning to the main menu, the alpha flag restored from storage, and the name and score restored from storage. For the shot, the movement test should pin down only the energy cost of a shot and that exactly one bullet appears.